When articles are put on the purchase list and one of them is inactive, the tests do not cover what happens: the user should get a message that the inactive article was dropped, then the list dialog with only the active articles, each at one piece. The existing test helper cannot check this, because it inspects only the first window that opens, which here is the message rather than the list. The helper should be able to inspect a window of a given type. A test should then pin this behaviour down so it does not regress.

The helper Dialoge runs an action while a 100 ms timer watches the open forms. Each new window is recorded once in offen as its type name plus its title, and the first one recorded (the check is offen.Count == 1) is passed to the look callback through BeginInvoke. The look runs after that tick, so any message it raises is closed on the next tick. Every other window is simply closed. This works as long as the window I care about opens first. In the inactive-article case I expect a message box before ArtikelEinkaufslisteAddMultiArtikel, so the look would get the message and never see the list.

I want to tell the helper which window to inspect, and I want to do it by type name, because the test already identifies windows that way (for example with Does.StartWith("ArtikelEinkaufslisteAddMultiArtikel:")). I'll add an optional lookAt parameter that defaults to null. With null, the helper looks at the first window as it does today, so existing callers keep their behaviour without any edits. Once the condition is "first window of this type", offen.Count no longer says whether the look has already run. I'll track that with a separate looked flag and set it the moment the look is scheduled. That way a later window of the same type, or any window when lookAt is null, is not handed to the look a second time. I could have filtered the forms differently or asserted on the message first, but the look needs the list control, so choosing the target window is what matters.

Edge cases: if the named type never opens, the look never runs and whatever it was supposed to fill stays null. The assertions will then fail, which is what should happen. The message box still counts in offen and is still closed by the timer, so the list of dialogs keeps the order in which windows opened. The first entry is the message and the last is the list.

For the new test, the fake database answers the article query with two rows: article 5 with cAktiv "Y" and article 6 with cAktiv "N", both with fAnzahl 0.0. It also returns one active warehouse. CYLATRO_ArtikelAufEinkaufsListeSetzen gets "5;6;". Inside the list dialog I read lvArtikelEinkaufsListe and turn its DataObjectList into key and quantity pairs.

The test should pin down five things. The call returns 0. Exactly two windows open. The last one is the list dialog. The list holds only article 5 with quantity 1.0. The article query goes out with 5 and 6 among its parameter values, not built into the SQL text. I won't assert the message's title or wording, only that it appears. Whether the production code really raises the message before the list still needs a look, since the count of two and the ordering depend on it.